The table-structure synchronisation code in the DBManager class, in both the Firebird path and the MSSQL/MySQL path, is hard to read. Its local variables have cryptic abbreviated names: nwFD, curFD, fdc, alterC, dropC, td, tmpKE, str1, flds, _tmp, and a local named FD that shadows the type-like prefix. The same short names mean different things in different methods. I want the locals and the CreateTableStructure parameter renamed to descriptive names so the add/alter/drop logic is understandable at a glance. Behaviour, the generated SQL and the public signatures must stay exactly the same.

The Firebird version of the structure check parses the incoming comma-separated structure into a list called nwFD and loads the stored columns into curFD. It then builds a single string alterC of "add", "alter … type" and one "drop" clause, which feeds a single "alter table" statement. The MSSQL/MySQL version splits off create parameters into td and parses fields into another nwFD. It collects additions and key changes in alterC, removals in dropC and type changes in columnsTypes, and then either reports them in read-only mode or executes them per dialect. Nothing here is broken. The problem is that the names hide what each collection holds. In the second method, alterC holds no "alter" clauses at all. It holds additions, plus PRIMARY KEY/UNIQUE key clauses, and is later emitted after "add".

So I rename by role. nwFD becomes newFields and curFD becomes currentFields, and the inner loop variable fdc becomes currentField. In the Firebird method alterC becomes alterClauses, because it really mixes add, alter and drop fragments. In the MSSQL method it becomes addClauses, which matches the "alter table … add" it feeds, and dropC becomes dropClauses. td becomes structureParts, tmpKE becomes key, and the split loop variable str1 becomes clause. The flagFind boolean is true when the field has not been matched, so it becomes needsAdd. The branches then read naturally: needsAdd is cleared on an exact match or a same-name match, and the add clause is appended only when it is still set. In ParseTableStructure and CreateTableStructure the list named FD becomes fields, and flds becomes columnDefinitions. The same curFD rename applies in the two row-insert and row-update helpers that look up the table structure before building parameters. In the update helper a string local is already named fields, so I have to pick currentFields there and avoid a clash.

I am not restructuring anything, for example replacing the string concatenation with a StringBuilder or folding the two duplicated "drop" loops together. That would change behaviour-adjacent code in the same step and make review harder. There are also existing quirks, such as the Firebird path dropping only the first extra field per call and key changes being limited to PRIMARY KEY and UNIQUE. The existing comments document these, and a rename has to leave them untouched.

Things to be careful about. Renaming the CreateTableStructure parameter only affects callers using named arguments. It is private, so that is probably none, but I will grep. The XML doc param tag must be updated to match. The MSSQL method has "cmd" declared in separate switch cases, and I am not touching those. The new name key must not collide with anything in scope, and it sits inside a nested block where fd.Key is a property access, so that is fine. I also need to check that createParameters and createParams remain distinct and untouched.

Every string fragment must stay byte-for-byte identical. That covers the leading "," and "; " separators, the Substring(1) trims, the ", column " prefix and the 300-second timeout. Only the identifiers change.

For testing, existing integration tests on table synchronisation should pass unchanged. If any exist, I would pin down the exact SQL text produced for a table needing one add, one type change and one drop on both dialects. I would also check the read-only exception message listing pending additions and removals, to confirm the output is identical to before.